The view-core helpers that find controls with WPF validation errors call Validation without qualification. That name probably now clashes with another Validation namespace or type in the project, so the code fails to compile or binds to the wrong type. Error detection should keep working exactly as before.

The helpers call Validation.GetHasError and Validation.GetErrors in three places. The first is the loop that adds erroring UIElements to a collection. The second is IsUIElementHasError, which reads an element's errors and compares their text. The third is the loop over controls that walks each control's error collection. All of them mean the WPF attached-property class in System.Windows.Controls. With another Validation symbol now reachable in the QUARATOR namespaces, C# name lookup probably finds that one first, or reports it as ambiguous. The three call sites then break.

I could add a using alias or rename the other symbol. Renaming would reach into unrelated code. An alias hides which type is meant. Writing System.Windows.Controls.Validation in full at each of the three calls is explicit and changes nothing else. ValidationError is unaffected, so its references can stay as they are. Separately, the attribute view model gains a bool IsVisible that raises change notifications alongside Visibility. A check should confirm the build succeeds and that controls with validation errors are still collected and matched by error text.